Enum members in the Sprout DOM were renamed: ContourSmoothingIntensityKind's strongest value and SurfaceColorMode's "not set" value now go by new names. The Windows feature view model still refers to the old names, so it no longer builds against the updated DOM. It needs to use the new names and keep its fallback behaviour for unknown smoothing intensities and missing color schemas.

This view model turns a raw contourSmoothingIntensity number into a ContourSmoothingIntensityKind. If Enum.IsDefined rejects the value, it falls back to the strongest member, currently written ExtraStrong. SurfaceColorMode starts from ColorSchema?.ColorMode and uses SurfaceColorMode.Invalid when there is no schema. The applicability predicate allows only that same "no mode" value when Extended is not an ExtendedSurface. The DOM enums were renamed, so ExtraStrong becomes Max and Invalid becomes Undefined. Other view models in the project are being updated for the same kind of renames, for example ProjectionKind.Undefined to Unknown and the DimensionKind and CrossSectionPointConstructionKind members. I only need to swap the references here. I am not changing the logic and not adding any mapping layer, because the meaning of each member is unchanged.

Edge cases. An out-of-range intensity must still fall back to the strongest kind, which is now Max. A null ColorSchema must still give Undefined. The fallback in the predicate has to use the same member as the getter's default, or a surface with no schema would reject its own default mode. Any other references in this file to Invalid or ExtraStrong probably need a look as well.

Tests should check three things: an undefined intensity maps to Max, a null schema gives Undefined, and a non-extended surface accepts only Undefined.